The UI tests repeat the same boilerplate again and again: log in, open a window from a main-window menu, pick a settings tab, run the test steps, then cancel. Every suite carries its own private copy of these steps. The rule test should use the same shared way of opening the settings on a tab that the other suites use. That would make the tests shorter and keep them consistent.

Right now the rule test calls WithMainWindow. It registers a handler for F_Einstellungen, selects TabWlanSteckdosen, and nests the F_Regel work inside. It clicks M_Einstellungen on the main window, and the handler then clicks C_Abbrechen itself. PlugTests has its own private OnPlugsTab, and SettingsTests has a private WithSettings, and both do the same thing. I'm moving WithSettings into the shared Device module and making it public, next to WithMainWindow. It keeps the tab selector and the optional main callback, so every suite calls one helper. I prefer that over keeping OnPlugsTab, because it is fixed to one tab. I'm also adding a generic WithWindow(Of T) for the plain menu-item case that DatabaseMaintenanceTests uses.

In the rule test the body stays the same. It still answers Yes, clicks C_RegelEntfernen and reads the row count into left. The explicit C_Abbrechen click is dropped, because the helper already cancels after act. The test should still check the saved condition string and the action string exactly as before. If those asserts pass, the refactor changed no behaviour.